The task pane's links, such as Blank Report and the wizard and import plug-in links, do not underline when the mouse enters them, and so give no hover feedback. Hovering a link should underline it, and leaving it should remove the underline.

Both btn_MouseEnter and btn_MouseLeave write `sender as Label` and do nothing if the result is null. This code sits inside DataDynamics.ActiveReports.Wizards. The bare name `Label` probably resolves through the enclosing DataDynamics.ActiveReports namespace to the report's own Label control. That lookup wins over a compilation-unit using of System.Windows.Forms. The pane's Blank Report link is a System.Windows.Forms.Label, as the layout code creates it. So the cast quietly yields null and the font is never touched. That still needs a check against the real type lookup, but it explains the silent failure.

I will fully qualify the type in both handlers. I prefer that to adding a file-wide `Label` alias, which could change how other references in the class resolve. I am leaving the font handling as it is. It still builds a new Font on each hover and clears only the Underline bit on leave, so other styles such as Bold survive. A test should hover a link and check that it is underlined, then leave it and check that the underline is gone while its other style bits stay the same.